Two spots in LevelManager are harder to read than they should be. The miss-sound picker computes a "high" index only to add one back. The submit-score handler sets finalScore before the branch that always overwrites it, and copies realLevelName into a throwaway local. Simplify both without changing behaviour.

The miss-sound picker sets high to size - 1 and then calls Random.Range(0, high + 1). That equals Random.Range(0, size). With the int overload the upper bound is exclusive, so the indices run from 0 to size - 1. I can pass size directly and index missSoundsList in the return, dropping resClip. The early return of null above it stays, so the empty-list case is still handled before Random.Range runs. The comment shrinks to just the exclusive-bound note with the three-clip example.

In the submit-score handler, finalScore starts as currentScore, but the if/else on bestScoreIsThisSesson assigns it on both paths. So I can declare it without a value, and definite assignment still holds. strLevelName only copies realLevelName, so the description string can use realLevelName directly. Nothing else needs to change. A check should pin down that the description text and the spread of picked miss-sound indices are the same as before.